In the task runner's run method, the local that holds the main process's output is named as if it only carried error data for the finish handlers. Since it is simply the run's result, it should be renamed accordingly so readers aren't misled about what those handlers receive.

Right now the run method declares objectForOnFinishError, initializes it to null, fills it through the out parameter of MainProcess, and later hands it to both OnTaskFinished and OnTaskFinished2. The name suggests the value only matters when something fails. But it is whatever MainProcess produces on the normal path, and it is passed to the handlers on every finish. So the name misdescribes the data flow. That matters for anyone writing or reading a handler who wants to know what the object argument means.

The fix is a pure rename to result at the declaration, at the out argument, and at both handler calls. Behaviour stays identical: it still starts as null, and if MainProcess throws before assigning it, the handlers still see null. Nothing outside the method refers to this local, so no other file changes. Existing tests around task completion should pass unchanged. A test that the handlers receive MainProcess's output on success, and null after an exception, would pin the meaning down.